The business components declare their transaction behaviour with a mix of `TransactionMode` spellings: `Auto`, `Requires`, `New` and `None`. Methods that should behave the same, such as modify, erase, find and get-with-lock, therefore carry different labels. Readers can't tell which ones truly differ, and the set of modes cannot be tidied up.

The financial-statements retroaction component (`Modify`, `Erase_Internal`, `Find_Internal`, `GetRetroactionList`) should declare one consistent mode, `Required`, as the other business components in the same effort do. Each of these methods then joins the caller's transaction or starts one when none exists.

Today each of the four methods in this component carries a `TransactionSupport` attribute next to its `MethodException`. `Modify`, `Erase_Internal` and `GetRetroactionList` ask for `TransactionMode.Auto`, and `Find_Internal` asks for `TransactionMode.Requires`. Neighbouring components use yet other spellings for the same idea. The title-set component uses `New` everywhere, the valuation-out component uses `Requires`, and the business-analysis component mixes `Auto` and `Requires`. The one place that wanted no transaction said `None`. The work across the components is to settle on `Required` for "join or start" and `NotSupported` for "no transaction". Every component then speaks the same vocabulary.

Here every method wants a transaction. `Modify` is a bulk update of a list and should commit or roll back as a unit. `Erase_Internal` and `Find_Internal` are explicit interface implementations of `IBCFinancialStatementsRetroactionInternal`, so they are probably called from other business components. They need to enlist in the caller's transaction rather than commit on their own. Otherwise a later failure in the caller could leave a half-erased account. `GetRetroactionList` takes `forUpdate` and returns a `BusinessEntityWithLockResult`, so the lock it acquires only means something inside a live transaction. `Required` fits all four.

I considered keeping `Auto` and `Requires` as aliases that map onto the same behaviour. That would avoid touching the attributes, but it preserves exactly the inconsistency this work is meant to remove. I'd rather change the usage sites directly. I still need to check how the interceptor behind `TransactionSupport` treated `Auto`. If `Auto` meant something looser than join-or-create, for example no transaction when called outside one, then `GetRetroactionList` and `Modify` now always run transactionally. That is probably what was intended, but it deserves a look.

The `MethodException` arguments and error codes stay exactly as they are; only the transaction mode moves. Other components change alongside this one. The title-set component's move from `New` to `Required` is a real semantic shift, from an independent transaction to joining the caller's. The balance-difference `CalculateOutput` switches to `NotSupported`. I should also search for any remaining `Auto`, `Requires`, `New` or `None` usages in components not yet touched, so that nothing is left on the old spellings.

A useful test reflects over the business component assemblies. It should assert that every `TransactionSupport` attribute uses one of the agreed modes, which pins the vocabulary down going forward. A behavioural test should call `Erase_Internal` inside an outer transaction that then fails, and check that the deletion rolls back with it. A similar test should check that `GetRetroactionList(true)` holds its lock for the duration of the enclosing transaction.